In the multi-device discovery helper, the three static methods that take a collection of boards carry an attribute that is probably not the intended one. Code analysis therefore cannot tell that these methods consume the collection before returning. The parameters should carry the right annotation so the analyzer and readers understand the contract correctly. Behaviour and signatures must not change.

TestOpenedController, ObtainDeviceDiscoveryParameters and ObtainDeviceWithoutBootloaderDiscoveryParameters each take an IEnumerable<ICheckBootloaderMode> marked [Instantiated]. The two discovery methods start by projecting devices.Select(x => ...) into infos. TestOpenedController passes its devices on to ObtainDeviceDiscoveryParameters. The meaning I want to state is the JetBrains [InstantHandle] one: the sequence is enumerated during the call and is not kept for later. With that annotation the analyzer stops treating a lambda or a lazy query passed by a caller as possibly captured. [Instantiated] is unclear to me and probably says nothing useful to the tooling.

The fix is to swap the attribute on all three parameters and leave the types alone. I could narrow the parameter to IReadOnlyCollection, and that would also remove the ambiguity. But every caller would then have to materialize its list, and that is a wider change than the annotation. One edge case to check before I claim instant handling: infos has to be forced, with ToList or a loop, inside each method. It must not be returned or stored as a deferred Select. Otherwise the annotation would be false. I also need to confirm that the JetBrains.Annotations namespace is imported or otherwise available in this file. Nothing runs differently, so a test only needs to pin down that the project builds and that existing discovery tests give the same results. Callers should no longer get analyzer hints about how they pass the sequence.